When a non-work, non-education schedule such as rest runs for several days, the child only plays the room dialog. The calendar does not move past those extra days, and the schedule never moves on to the next entry. Multi-day rest should use up all its days and then continue the schedule.

Right now, for any schedule type other than Arbeit or Edu, the handler stores nRealDayCount and dwSuccessFlag from the packet, queues the room dialog through SetDialog with AddExcute, and returns at once. The date never advances for the days the packet reports, and nothing is hooked to the end of the dialog. The schedule flow that Arbeit and Edu go through is probably what normally reaches GameSchedule.funcScheduleEnd, so this branch stalls.

I'll call child.AddDate() once for each real day beyond the first, running from 1 to below nRealDayCount. I'm assuming the first day is counted elsewhere, and I still need to confirm that so the date isn't double-advanced. Then I'll register GameSchedule.funcScheduleEnd as the dialog end function, so the next schedule starts only after the player finishes the dialog rather than straight away. A test should cover counts of 1 and of more than 1, and check that the next schedule fires exactly once, after the dialog closes.